Two tests, the Twitter-post reward test and the mandrake detail display test, each repeat the same six-line setup to open mandrake 1's detail window. Each copy has to be kept in step by hand whenever the window's setup changes. The tests should share one way of opening that window.

Today the Twitter-post test builds the detail window itself. It creates a mandrakeDetail through TestGame.FullWindow("DetailMandrake"). It adds a tk2dSpriteAnimator to obj_play_animation and a UIGrid to grid_panel. It sets m_UI_PostToTwitterButtonGroup with a tk2dSlicedSprite on the "twitter" child, assigns the window to PublicControl.m_SceneControl.obj_DetailMandrakePanel, and calls Open_DetailMandrakePanel(0, 1). TheMandrakeDetailShowsItsDataAndLoadsItsAnimation does exactly the same steps, so any new component the window needs must be added in both places.

I'm moving those steps into a static helper on TestGame, next to FullWindow and Text. It runs the same sequence in the same order and returns the detail, because the callers still keep a reference to it. I'm not turning it into a fixture setup, since only these tests need it and the Player/Memory setup has to run first. The helper is fixed to mandrake (0, 1), and its doc comment says so. Both tests should behave as they do now: they still wait for label_name to read "Radi", then check their own assertions or taps.